The loaders in avgDataSaveLoad, from a file on disk and from a Resources text asset, deserialize whatever types a binary file names. They should accept only the types our data files actually hold, failing with an error on anything else, as the zip and resource loaders in binaryLoad now do. The file handle must also close when a load fails.

Today LoadFromBinaryFile and LoadFromBinaryResources create a bare BinaryFormatter and call Deserialize. Any type the stream names is bound and built. binaryLoad is gaining a nested binder, binaryLoad.DataBinder. It resolves names only against the game's assembly and the core library. It admits the game's own classes, strings, primitives, arrays, and List, Dictionary, KeyValuePair and the generic equality comparer over those. Anything else raises SerializationException. Rather than write a second filter here, I assign that same binder to both formatters. The accepted set then stays defined in one place for every loader.

A rejected load now throws partway through. In LoadFromBinaryFile the FileStream is closed by an explicit Close() after Deserialize, so an exception would skip it and leave the file open. I wrap the stream in a using block and return straight from inside it. I also convert SaveToBinaryFile to using for the same reason. The resource loader reads from an in-memory byte array, so I only add the binder there.

The test should write a HashSet<string> with SaveToBinaryFile and expect LoadFromBinaryFile to throw SerializationException. The same check should run through the zip pair. The file deletion in the finally block should still succeed, which also shows the handle was released.